Asking for the ancestors of a step never returns when the flow has a retry loop between two non-entry steps, for example a transition from c back to b. The recursion keeps walking the cycle. Ancestor lookup should finish on such flows, visiting each step once.

Today GetAncestorsOf takes the direct parents from GetParentsOf, adds them to the result, and then recurses into each parent with no memory of what it has already walked. On an acyclic flow this ends at the entry point, which has no parents. But if c has an AUTO_NEXT transition back to b, then c becomes one of b's parents. Walking up from c reaches b, then c, then b again, with no end. The cycle itself is the cause. Nothing about the entry point or the transition kind matters.

I'll thread a set of visited identifiers through the recursion as an optional parameter, so existing callers stay unchanged. A parent is recursed into only when it is newly added to that set. I prefer this to checking the local result list, because each call builds its own list and none of them sees the others. The set only gates recursion, not what gets added to the result, so I should keep that in mind for graphs where several paths reach the same step.

The test adds c→b to the existing definition. It pins that the lookup for c terminates and returns a, b, e, c in that order. That includes c itself, since c now reaches itself through the loop.